Ctrl-dragging the safe-area trackbar is meant to move it in tenths, but under X11 the program keeps moving the pointer by itself and the drag never settles. The drag should step correctly and the program should keep answering. The tests also need a shared way to hold Control, so that a test can reproduce this drag.

Right now this test class has its own private static Modifiers. It reaches by reflection into Mono's XplatUIX11 keyboard and writes the Shift and Control bytes of key_state_table, so that Control.ModifierKeys reports them. Key and Dispose call it. Another test class has a near copy that only sets Shift. The new Ctrl-drag test in a third class needs Control held, and writing a third copy would be wrong. So I am moving the helper into Drive as a public static Modifiers that sets both Shift and Control. Both old copies go, and their callers, including Key and Dispose here, call Drive.Modifiers.

The behaviour here must stay the same: Key holds the requested modifiers, sends the key, then resets to Keys.None, and Dispose still clears them. The real fix is in ResetMouseAnchor, which should only set Cursor.Position when the pointer is not already there. The test should pin down that the drag ends with fewer than 100 mouse moves and that SafeArea lands on the expected tenth step.